In the race-simulation code under the MiriRio namespace, some local variables have cryptic names that make the end-of-race lap logic and the lap-down calculation hard to follow. `nao` holds the time left until the leader's car race time is reached. `plg` holds the leader lap used as the reference when working out how many laps behind a car is. Please give these locals descriptive names so the code reads clearly and is easier to review and maintain. The simulation's behaviour must not change at all.

Two places in the future-lap projection compute `vincente.CarRaceTime - currentTime` into a local called `nao`. One branch runs when `flagged == 1`, which adds `Commons.TimeLostComingIn`; the other is the plain branch. Each compares `nao` against a threshold `th` built from `giroMedio`, `deltaOut`, tyre degradation, weight effect and traffic. That decides whether the lap gets its normal projected time or is set to the time left until the winner's race time. The name `nao` says nothing about what it holds, which is the time remaining until the winner's race time. I'll call it `timeToLeaderFinish` so the comparison with `th` reads as "is there less time left than a full lap would take".

The same problem shows up in the lap-down computation. There, `plg` is the lap from `leaders` picked as a reference. It comes from `FindLast` with `CarRaceTime <= lt.CarRaceTime` when `delta >= 0`, and from `Find` with `CarRaceTime >= lt.CarRaceTime` otherwise. `plIndex` and `plTime` are derived from it, and in the non-negative branch `delta` is recomputed against it. I'll rename it `leaderLap` in both branches. The two declarations live in separate block scopes, so reusing the same name in each is legal C#, just as it was with `plg`. I'll leave `plIndex` and `plTime` alone to keep the change small. Their "pl" prefix still loosely echoes the leader lap, even though that is now less obvious. I could also pull the repeated threshold expression into a helper, but that would go beyond a rename, so I won't.

This is a pure rename of locals. Types, expressions, comparison operators and control flow all stay the same. Nothing outside these method bodies can refer to these names, so I don't expect any other file to need adjusting because of this rename. I should still rebuild to confirm there are no leftover references to `nao` or `plg` inside the affected blocks. Those would be compile errors, not silent changes. A new name could shadow something, but `timeToLeaderFinish` and `leaderLap` look distinctive enough that a collision with an existing field or local is unlikely. The compiler would flag a clash with an enclosing local anyway.

Testing should confirm that the behaviour is identical. A regression run of the projection on a fixed race state should give the same `LapTime` and `FuelInNow` values in both `flagged` branches. It should cover both sides of the `timeToLeaderFinish < th` boundary, and the same lap-down counts and residual `delta` for cars ahead of and behind the leader's timeline.